When grouping rows by one or more columns, rows whose group column holds a null value do not end up in their group. Their values are missing from the grouped result. Null should count as a group value of its own, kept apart from an empty string.

For each row of the sorted table, the loop builds a filter of the form "[col] = 'value'" for every column in group_by_columns. It joins these with AND into filterPredicate, which probably selects the matching source rows afterwards. For a DBNull cell, ToString() gives an empty string, so the predicate becomes "[col] = ''". In a DataTable expression a null never equals '', so the null group matches none of its own rows. If an empty-string group also exists, it gets the same predicate and may be picked up twice.

I check sortedRow.IsNull for each column and write "[col] IS NULL" in that case. Otherwise I keep the quoted comparison, including the doubling of single quotes. I prefer this to mapping nulls to a sentinel value with ISNULL, because a sentinel could clash with real data. A test should group a table where one key is null and check that those rows land in their own group. It should also check that an empty-string key stays separate, including when there are two group columns.